Package entries do not always read back correctly through the pkg and mpk stream classes. An entry stored as a chain of blocks of different sizes comes back corrupted, or is refused outright. A chained entry whose first block is smaller than the whole compressed size can fail the size sanity check. An encrypted entry shorter than 256 bytes comes back longer than it should. Every such entry should open, both directly and through the coroutine open, and return exactly its stored bytes. Regression tests should also cover line reading, saving a stream that is not open, and compressed mpk saves.

Both stream classes read an entry the same way. They read the first BlockInfo and check its size against the header size plus m_block.cSize. Then they walk the chain through nextPos, copying each block's payload into curBuf. Before the loop, a scratch buffer Temp is sized from the first block's payload. Every block reads Temp.Length bytes and block-copies that same length into curBuf, but nIndex advances by the block's own payload size. Three of these paths exist: the pkg stream's open, and the mpk stream's synchronous Open and coroutine AsynOpen.

That mismatch is the chain bug. If a later block is shorter than the first, the read runs past the block's end into whatever follows in the file. The pkg stream's bound check also tests nIndex + Temp.Length against curBuf.Length, so a short last block can make a valid entry fail. If a later block is longer, only part of its payload is copied and the rest of curBuf is left as a gap. The fix is to drop Temp and read each block's payload straight into curBuf at nIndex, using that block's own length. In the pkg stream that length is nBlockData, so the buffer-end check should use nBlockData too. The existing checks against a negative payload, the target length and an empty block that still links onward stay as they are. I do not want to size Temp to the largest block instead. That still needs a copy, and it still reads the wrong count whenever a block is smaller.

The size check has a separate problem. A chained entry's first block holds only part of the data, so m_blkInfo.size can be smaller than cSize. Both values are unsigned, and the subtraction happens before the cast to long, or with no cast at all, so the difference wraps to a huge number. The check then rejects entries that should pass with only the warning. Casting size to a signed 64-bit value before subtracting gives the real difference either way, for example -28 for a first block of 112 with cSize 140. The comment in the pkg stream should also describe both directions.

The decrypt step calls GetBuffer() and then writes buff.Length bytes back into the stream. GetBuffer returns the whole backing array, which can be larger than the stream's length, so a short encrypted entry grows by the unused capacity. Writing the stream's own Length instead keeps the size intact. This is needed in both the decompressed and the plain branch of each class.

For tests, I will build chains by hand. The layout is a zeroed 40-byte header, then blocks of chosen payload sizes, then unrelated bytes so that any over-read would pick up garbage. The cases are a short last block, a longer last block, and a pair like 300 and 100. Each one should open on both stream classes, both directly and through AsynOpen, and Read into a larger buffer must return exactly the data length and bytes. For encryption, a 100-byte entry should round-trip with the default cipher. Cipher type 2 should also keep the length of 100, although the bytes it yields are probably zeros from its placeholder table, and the test should expect that.

While I am here, I also want tests for nearby behaviour that has no coverage yet. ReadString should end a line at LF, CRLF or a lone CR. AsynSave on a stream that was never opened should report failure and leave files alone, whether or not the target already exists. An mpk stream saved with the 0x0100 flag, synchronously or asynchronously, should write that flag at offset 12. The saved file should be well under half the data's size and should decompress back to the original. If any of these fail, the code behind them probably needs its own look.